When a CameraRestrictionManager sits on the camera without its cam field set, it finds the camera's kCameraOrbit itself. Its restriction points then fail to limit that camera's zoom. Restrictions should apply to a camera the manager finds itself, just as they do to one assigned by hand.

Right now Awake calls MaximizeDefaultRestrictions first and only afterwards looks up cam. The lookup takes the kCameraOrbit on this object if it has a Camera, or else the one on the parent if the parent has a Camera. So when cam is left unassigned, MaximizeDefaultRestrictions runs while cam is still null. The doc comment even says cam must already be assigned for that call. A found camera therefore probably never gets its default limits widened, and the point limits don't take effect as expected. The fix is to call MaximizeDefaultRestrictions after the lookup, before UpdatePoints, and to update the comment to match. Making cam required instead would needlessly break the self-lookup case.

The test puts the manager on the orbit camera with cam unset and dampening at 0. It adds one child point that allows a distance of 5 to 8 and a y range of -30 to 30. After scene start and 120 frames, it asserts that the camera sits 8 units from the target.